The player object in the gameplay levels is an empty component, so nothing can actually be played. Enemies have no target point to aim at. The player takes no damage and never dies. Tapping the screen does not fire. There is no low-health warning, and an arcade run does not keep the player's health between sessions.

The player should have health taken from the common settings and should react to hits with a sound and a camera shake. It should tell the enemies when it dies, and it should shoot with the weapon in the backpack's first slot. That is needed before missions can be won or lost.

Right now the player behaviour is an empty MonoBehaviour. The other parts of the gameplay loop need things from it. The human enemy's Start looks up the player to get its transform, its capsule collider, its layer and a separate target transform to aim at. GameplayManager, at the end of each wave of an arcade mission, asks the player for a health ratio to save for an arcade resume. The tests fire by sending "Shoot" with a world point to the player object. So the player has to expose a public target transform and a HealthRatio property, and it has to receive OnHit and Shoot messages.

For health, I take the maximum from Config.Instance.CommonSettings.PlayerHealth in Awake. If the current mission is an arcade mission, I scale that by SaveManager's saved arcade health for its location; otherwise the player starts at full. GameplayManager.CurrentMission may be null outside a mission, so I check for that explicitly. The hit sound comes from a PlayerData resource loaded in Awake.

OnHit ignores damage once the player is dead and clamps health at zero. It plays the hit sound on every hit, but sends "quake" to the main camera only when the damage reaches PlayerHitsReaction.m_min_hit_damage_level. When health reaches zero it sends OnPlayerDead to EnemiesManager. The early return means that message goes out only once. The low-health beep is driven from Update: it is on when health is above zero and the ratio is below m_blood_fog_health_level. I remember the last state so LowHealthBeep's start and stop are called only when that state changes, not every frame.

Shoot also does nothing once the player is dead. It alerts all enemies first, so even a miss is heard. It then raycasts from the main camera towards the point, masking out the player's own layer so the ray does not hit the player's body. If the collider struck has an EnemyTargetBehaviour, I build a HitParametersObject from the weapon in backpack slot 0. Its damage is parsed with the invariant culture, so a decimal comma locale cannot break it. Its weapon type is the first WeaponType name that starts with the config's type string; First will throw if nothing matches, so the config values need a look. The body part is probably filled in by the target behaviour itself; I should confirm that. Anything else the ray hits gets an OnExplode message, so barrels and similar objects can react. I use SendMessage-style entry points rather than a direct input hook so that touch handling and tests can drive the shot the same way.

Tests should pin down several things. Shooting a soldier's body or head through Shoot should kill it and pay the kill reward. Enough enemy hits should end the mission as lost, and a dead player should no longer be able to fire. An arcade mission should resume with the health ratio saved at the last wave end rather than full health.